The dialogs the menu and the stage open by name (shop, equip, game over, friends, avatar and the rest) come up with their game data assets left empty, so the code that reads a colour or a table from them hits null. The friend-row prefabs these dialogs copy also need dressing along with the scene. Every such field should hold a usable default asset and every prefab should be ready before the game code runs.

Today the last line of the test that decides whether a field type gets a value accepts only concrete MonoBehaviours that are not singletons, and only when nDepth is above zero. A field typed as one of the game's own ScriptableObject classes is never accepted at any depth, and the value maker has no path for it: MakeLeaf covers engine parts and assets, and MakePart builds components. So those fields stay null. I will widen the test so that any concrete ScriptableObject qualifies regardless of depth. When MakeLeaf returns nothing for such a type, the value maker will create an instance with Activator.CreateInstance(tType, true), so a non-public constructor still works. It will name the instance after the field with the leading underscores trimmed, then Fill it one level deeper so its own fields get defaults. MakeLeaf stays first, so a real engine asset still wins. Abstract types stay excluded because nothing could be instantiated for them.

The other change adds menu dialogs and builds row prefabs through Kit.Prefab, and those prefabs are not scene roots. So when the roots are dressed I will dress the prefabs first, so that a dialog's copy of a row already carries its parts. A test should check that a ScriptableObject field comes out non-null and named from the field, that its nested fields are filled, and that abstract types stay empty.